The number helper that parses compu-scale limits is gaining more than one result type, and the FIBEX 3.0 importer must keep compiling and keep reading lower and upper limits as double values. The raw limit strings must still be kept exactly as today.

Today the FIBEX 3.0 importer calls BusDataImporterNumbers.TryGetLimit with out var for both the lower and the upper limit, and lets the compiler infer the result type. It then assigns the result to LowerLimit or UpperLimit on compuScaleParams. LowerLimitString and UpperLimitString are always set from the inner text, whether or not the text parses. Once TryGetLimit has overloads with different out types, out var no longer picks one, and the call probably becomes ambiguous or binds to an overload nobody intended.

I am stating out double at both call sites. That pins the overload that matches what compuScaleParams stores and leaves the raw-string handling alone. I will not rename the helper or cast afterwards. Other importers that call TryGetLimit with out var still need a look. A test should import a compu scale with numeric limits and one with non-numeric limits. It should check that the double values are set only when the text parses, and that the raw strings are always kept.